The simulated ONVIF device's GetCapabilities response does not include the Events capability or the Recording entry in the Extension. Clients that rely on GetCapabilities instead of GetServices cannot find these endpoints. The response should advertise both, with the same addresses that GetServices reports.

Today the capabilities test only checks the Device part: the XAddr, the supported version major of 2, and TLS12 being false. Clients that still use GetCapabilities to find event subscription or recording endpoints probably get nothing for Events or Extension.Recording. So the fixture's device service has to fill those in. I should take the addresses from the same source that GetServices uses, rather than building new URIs, so the two responses cannot drift apart. I still need to look at how the service list is built and reuse it.

The test should call GetServicesAsync(false), pick the entries by the events and recording wsdl namespaces, and check that each XAddr equals the one in GetCapabilities. Using Single on each namespace also confirms that the events and recording services are each listed exactly once. Extension must be non-null, or reading Recording.XAddr will throw. I should also check that any other capability fields filled in along the way stay consistent with the service list.